Queries that ApiContext builds for dictionary, scalar and row evaluations do not say which catalog their business items come from. Over a catalog-backed service they may resolve items against the wrong source. They should read their business items from the service's catalog.

Today EvaluateDictionary, EvaluateScalar and the GetRows overload that takes ApiData each create a bare QueryBuilder. They add columns, a top filter, predicates and order columns, but nothing ties the generated text to a catalog. QueryBuilder can now take a catalog and, when it has one, append a FROM DATABASE clause naming it, so the engine finds the business items by name in its catalogs. With a bare builder that clause never appears, and the expressions resolve against whatever the engine assumes by default.

The fix is to pass Service.Catalog into each of the three constructors. That is better than patching the query string in ApiContext, because the builder already places the clause after the column list and before any WHERE or ORDER BY. If Service.Catalog is Nothing, the builder probably skips the clause, as before. Still to check: that the QueryBuilder constructor accepting a catalog exists as expected, and whether other callers of QueryBuilder need the catalog too. A test should assert that a scalar or dictionary evaluation over a catalog emits FROM DATABASE with the bracketed catalog name.